The backup usage breakdown labels each file category (email, pictures, video, others) with localized text, but free space in the backup has no label. It shows up unnamed or falls back to a raw key. Users should see a proper localized "free space" label next to the other categories.

Right now the code builds a dictionary keyed by the string form of each ServerResponseFileTypes value. Each key maps to a localized line fetched through DictionaryHelper.TryGetDictionaryLine. It covers email, pictures, video and others. Free space in the backup is not one of the entries. Anything that looks up a label for that type by its string key gets nothing and probably shows a blank or placeholder. The simplest fix that follows the existing pattern is one more entry keyed by the free-space enum member's ToString(), pointing at a new dictionary line, BackupUsageFreeSpace. I'm not adding special-case handling in the view, because the mapping already exists and everything else reads from it.

Other things need to change too. The enum probably needs the BackupFreeSpace member, so I need to check that it exists with that exact casing. The others are lowercase, so the ToString() key will be capitalised differently from its siblings, and whatever produces the lookup key has to match it exactly. Each language resource also needs a BackupUsageFreeSpace line. A test should check that looking up the free-space key returns the localized text and that the existing four entries still resolve as before.